Saving a user setting silently fails when the settings table (fenix.sau_uziv_nast) is empty. The first setting ever written is dropped instead of stored, on both the SQL Server and the Oracle path. A fresh installation, or one where the table has been cleared, should store that first setting normally and give it id 1. Later inserts should keep numbering the way they do now.

When no row matches the setting being saved, both the SQL Server and Oracle branches build the new id themselves. They read the row holding MAX(id_nastaveni), take FirstOrDefault, and set IdNastaveni to maxItem.IdNastaveni + 1. On an empty table the query returns nothing, so maxItem is null and dereferencing it throws. The existing comment says the surrounding catch then drops the save, so the user's first setting is lost without any visible error. The fix is to treat a missing max row as id 0: the new id becomes (maxItem?.IdNastaveni ?? 0) + 1, so the first row gets 1 and non-empty tables behave exactly as they do now. I'll apply it to both the SqlServer branch (SauUzivNast) and the Oracle branch (SauUzivNastOra), and update the comment to describe the empty-table case.

I'm deliberately not reworking id generation here. A sequence or identity column, or a locked read, would also close the race the comment describes, where two concurrent inserts can pick the same id. That is a separate schema-level change, and it stays as it is. A test should save a setting into an empty table on each provider and check that a row with IdNastaveni 1 exists. It should also check that saving into a table whose max id is 41 still yields 42.